In the khatian search screen, the value typed into the current plot number box reaches the search under a variable named as a khatian number (cSkhatnum). Reading the code, it looks like the wrong field is being passed. The name should say it is the current plot number, so the search code reads correctly and is not "fixed" into a real bug later.

The search handler builds its parameters from the text boxes. It reads txtCPltNum.Text.Trim() into a local called cSkhatnum, then passes that local to uimLinf1.SetParamSearchKhatianInfo right after sSkhatnum and sPlotnum. The value is already correct, because it really is the current plot number. The problem is only the name. Next to sSkhatnum and sPlotnum, cSkhatnum suggests a current khatian number, which invites someone to swap the text box or the argument.

I rename the local to cPlotnum and use the new name at its one place of use, the argument list. This is a local-only rename, so nothing else in the file or the project depends on it. The argument stays in the same position, so the call is unchanged. I leave the method's parameter names alone. They are probably defined elsewhere and should get a separate look to confirm the slot is meant for the current plot number. There is no behaviour change to test. A quick check that a search on the current plot number returns the same results as before is enough.